The notification generator cache class does not build. Wherever it names the .NET exception type or the serializable attribute through a bare `System.` prefix, the compiler probably does not resolve that prefix to the .NET root namespace inside `cytanor.notification`. The cache's semaphore handling therefore cannot compile, and neither can the nested `DispatcherType` enum. I want these references to point unambiguously at the .NET types, so the class compiles again. Clearing the cache, checking evaluated users and marking users evaluated must behave exactly as they do now.

Three methods use the same locking pattern: `clearGeneratorCache`, `isUserEvaluatedForGeneratorId` and `setGeneratorEvaluated`. Each gets a semaphore from `ThreadUtils.getSemaphore(generatorID)` and holds a `primary` exception variable. It catches any exception into `primary` and rethrows it. When closing the semaphore fails as well, it attaches that failure to `primary` with `Throwable.instancehelper_addSuppressed`. Every one of these spots writes the type as `System.Exception`. The nested `DispatcherType` enum is marked `[System.Serializable, ...]`.

The problem is name lookup. Inside this namespace, with Java-style imports such as `java.lang` probably in scope, the simple name `System` can bind to something other than the .NET root namespace. The likely candidate is the imported `java.lang.System` class, or possibly a same-named namespace under the project. In either case `System.Exception` and `System.Serializable` fail to resolve, and the file does not compile. Other files are getting similar fixes. In one of them a plain `SpecialName` attribute becomes fully qualified with `global::`.

There are a few other ways to fix this. I could add a using alias for the exception type. I could drop or narrow the `java.lang` import. Or I could rename the catch variables' type to `Throwable`. The alias would add a name that readers have to look up. Removing the import would break the other `java.lang` references this file probably relies on. Switching to `Throwable` would change which exceptions the handlers catch, and `instancehelper_addSuppressed` is written against the .NET exception type anyway. Prefixing with `global::` is the smallest change. It states exactly the type that was always meant, and it matches how the rest of the project is being fixed. The change is purely lexical: the catch clauses, the rethrow with `throw;`, and the suppression logic all stay as they are.

The edge case I care about is that nothing about catching widens or narrows. Java throwables in this runtime derive from the .NET exception type, so catching `global::System.Exception` still catches everything the handlers were written for. The nested `catch` around `semaphore.close()` also keeps its meaning. A close failure is suppressed onto the original error, and the original error is the one that propagates. The serializable attribute on `DispatcherType` has to be the real .NET attribute, so the enum stays serializable. I should also check the rest of the file for any remaining bare `System.` prefixes that fail the same way.

The main test is simply that the class compiles. Beyond that, a test should force `semaphore.close()` to throw while the locked body has already thrown. It should check that the body's exception is rethrown and carries the close failure as a suppressed exception. Another test should make the body succeed and confirm that no exception escapes. The same check applies to `isUserEvaluatedForGeneratorId`, which should still return the flag computed under the lock.